The menu page handler is hard to read, and that makes it risky to touch. The Done buttons on the user name and country pages test the previous menu state against a bare 0, so a reader cannot tell what "no previous state" means without digging into the enum. The XP bar fill uses misleading names like `levelVal`, `userleve` and `intval`, and its divisions carry redundant casts. I want this code to say plainly what it does. The first-run flow, the XP tiers and the country scrollbar position must behave exactly as they do now.

Today the Done handlers on the user name and user country pages check `mPrevState == 0`. On a first run the name page then leads to the country popup, and the country page leads to the menu page. C# accepts the literal 0 against any enum, so this compiles, but it hides intent. The comment above the check already has to explain that zero means no button recorded a state. I'd compare against a named `e_MENU_STATE.None` member instead, so the condition reads as the comment does. First I need to confirm that the enum has such a member with the value 0, or add one there. If it has any other value, the first-run path silently changes, because a field that was never assigned still holds 0. I'll keep the comment and reword it from "zero" to "None".

In the XP bar, `levelVal` actually holds the stored XP value, not a level. `userleve` is a typo for the user level, and `intval` is the XP needed for the current tier. I'll rename them `xpVal`, `userLevel` and `xpForLevel`. The tier thresholds stay as they are: 50 below level 5, then 100, 250, 400, 600 and 800, and 1000 from level 60 up. The comment noting that the divisor is never zero has to name the new variable. I'm not restructuring the if/else chain into a table. That is tempting, but it goes beyond a readability pass and makes a side-by-side check harder.

The divisions cast both operands to float, and only one cast is needed. In the XP fill, `(float)xpVal / xpForLevel` promotes the int divisor anyway, so the result is the same bit for bit. The same holds for the country scrollbar, where the stored index is cast and the `_CountryImages.Count - 1` divisor is promoted. The clamping to 0..1 on the XP value is untouched. So is the special case in the country code where `iniVal == 1` keeps the scrollbar off exactly 0.

Nearby cleanups go with this. The level complete screen unlocks the next level only while the unlocked level is below a hard-coded 40, and it should use `StaticVariables._iTotalLevels`. If that constant isn't 40, that is a real behavior change, so I'll check its value. The tutorial flag `mb_Temp` really marks that the return-ball instruction has been shown, so it becomes `mb_ReturnBallShown`. For tests, I'd pin down three things. A fresh state takes the first-run paths: the name page goes to the country popup, and the country page goes to the menu. XP fill fractions come out the same, for example 60 XP at level 7 gives 0.6. The country scrollbar value for a given index and list size is unchanged.